The no-readings alarm can fire falsely when the UI thread is busy. The timer's check is posted to the captured synchronization context, and it measures "now" only when that posted work finally runs. If the UI thread is slow, enough time can pass that a dataset looks stale, even though readings arrived or were queued before the timer ticked. The check should judge staleness as of the moment the timer fired, so that a lagging UI thread does not raise spurious no-readings alarms.

Today the no-readings timer's callback is `_ => OnContext(() => CheckAlarms(DateTime.Now, false))`. `DateTime.Now` sits inside the lambda handed to `OnContext`, so it is read only when the context finally runs that lambda, not when the timer ticks. On a busy UI thread that can be long after the tick. Readings that were queued to the same context ahead of the check were real and timely, but the check's clock has moved past them. A threshold of a few seconds can then be crossed purely by scheduling delay.

The fix is small. I read `DateTime.Now` in the timer callback itself, store it in a local, and close over that local in the posted action. I could also drop the context hop and check on the timer thread, but `CheckAlarms` probably touches UI-bound state, which is why it is marshalled in the first place, so I keep the marshalling and only move the time capture. I'll add a short comment saying why the time is taken early.

The test needs a synchronization context that queues posted work instead of running it. A `BlockingCollection<Action>` lets the test take the first posted check, sleep until 3.5 seconds past the last reading, and then run the check itself. The condition is a no-readings rule: its `ConditionIndex` is set to `dataset.Channels.Count`, with a threshold of 3. The test swaps the context in and out in try/finally and removes the dataset from `RealtimeAlarming`. It then asserts that `_triggered` is empty and the channels are still there. With the old code, that delayed check would see a gap of more than 3 seconds and probably trigger.